When a VIP event's highest goal equals its starting goal, the progress screen's plate layout divides by zero, so the plate position comes out as infinity or NaN and the plate is placed wrongly. In that case the plate should sit at the end of the progress bar, like any plate whose goal is the maximum.

GetPlatePosition maps a plate's goal linearly onto the bar: progressBarWidth times (plate.goal - startGoal) divided by (_maxGoal - startGoal). Its own comment admits that this divides by zero when _maxGoal equals startGoal. Because these are floats, the result is probably NaN when the numerator is also zero, or infinity otherwise. The clamp against the edge computed from previousPlateRight and plate.width can't fix a NaN, since the comparison x < edge is false for NaN. The value then flows into the plate layout.

The degenerate case has a natural meaning. All goals collapse onto the maximum, so the plate belongs at the far end, just as it would if goal equalled _maxGoal in the normal formula. I guard the division and return progressBarWidth in that case, then let the existing edge clamp run unchanged. I prefer this over clamping the denominator to a small epsilon, which would push plates below startGoal off to huge negative values. The comment should describe the new behaviour. A test should set startGoal equal to the max and check that x is finite and equals progressBarWidth, or the edge when the previous plate forces it further right.